The loops that walk the star field and the mini stars use counters named num, num3 and num4. The names say nothing about their role, and the numbering hints at variables that no longer exist. Anyone reading Initialize, Update or Draw has to stop and work out that each one is just an array index or a repeat counter. I want these counters to read as ordinary loop indices, so the star code is easier to follow and maintain. Behaviour must not change at all: same ranges, same random calls, same drawing.

Today Initialize, the star section of Update and the star section of Draw each declare a local named num. Each starts it at 1 and runs a do/while until it reaches 150, indexing stars, starst and starssz2, plus starsv, starss and starssz outside Draw. Further down in Update, num3 counts four decrements of scrollastero. num4 walks ministar from 1 up to, but not including, 50. None of these names carries meaning. The gaps in the numbering make a reader wonder whether a num2 is hiding somewhere they need to understand. That is the whole problem: readability, not correctness.

My plan is to rename the counters to conventional index names. Each method's star loop gets i, the scrollastero repeat counter gets j, and the ministar walk gets k. The star loops in Initialize, Update and Draw live in separate methods, so reusing i for all three is fine, and it keeps the three parallel loops looking alike.

Within Update I can't simply call everything i. The star loop's counter is declared inside the block guarded by the gamestate 10/80/77 check. The ministar counter is declared one level out, in the enclosing method block. In C# a local's scope covers its entire declaring block, including the lines before its declaration. A later i in the outer block would therefore collide with the i in the nested block and fail to compile. Naming the ministar counter k avoids that. I'll use j for the scrollastero counter, which also sits inside an if block, so it reads as distinct. I still need to check that nothing else in these methods already declares i, j or k.

The loops also suggest rewriting each do/while as a for loop, which would look more idiomatic. I'm choosing not to do that here. The start values and bounds are constants, so the bodies always run at least once either way and a for loop would behave the same. Even so, changing the loop form mixes a structural edit into what should be a mechanical rename, and makes it harder to confirm nothing moved. I'm also keeping every literal as it is: the 1 start, the 150, 4 and 50 bounds, the 1280/720/1285 coordinates, the size scales and the NextValue arguments. The explanatory comments stay as they are too, since none of them mention the old counter names.

The risk in a rename like this is a missed occurrence, for example a stray num left in an index expression where i was meant. If a num from elsewhere were still in scope, that could compile and silently index the wrong slot. I'll go through every array access in these loops and make sure each uses the new name consistently: stars[i, 1], stars[i, 2], starsv[i], starss[i], starssz[i], starssz2[i], starst[i] and the ministar[k] fields. The increment and the while condition need the same check. Nothing outside this file should change, because these are locals.

A test should show the renamed loops do exactly what they did before. With a fixed random seed, it can run Initialize and compare the star arrays for indices 1 through 149 against values captured before the rename. It can also check that index 0 is still never written. It could then step Update in each of states 10, 80 and 77. It should confirm that star positions, respawns at x 1285 and ministar deactivation past x 1150 match the captured values.